The tracker manager that draws the floating name markers over opponents' cars is hard to read. Its initialisation sets a flag through a needlessly long if-block. Its per-frame update uses local names like PlayerPos (capitalised like a property), removal, and temp_object, which say nothing about what they hold. This is part of a wider tidy-up of naming and small style problems across the project. Please clean this file up so a reader can follow the marker logic at a glance, with no change at all to how markers are shown, hidden or positioned.

Init decides whether to create new trackers by declaring a bool as false and then setting it to true when TrackerOHDs.Count is 0. That is the same as assigning the comparison directly, so I fold it into one expression. The loop over PreloadOHDCount and its documented behaviour, including the throw when an existing list is shorter than PreloadOHDCount, stays as it is. I am only making the code read better here, not fixing that.

In the update method, the locals are confusing. PlayerPos is PascalCase like a field or property. It is really the player's RacePosition minus one, used as an index into TrackerOHDs, so playerMarkerIndex says what it is for. removal holds the count returned by TrackedObjects.RemoveAll for the null (destroyed) cars, so removedCount fits. temp_object is the worst: it is not an object at all but each tracked car's RacePosition minus one, which again indexes TrackerOHDs. I name it markerIndex to match the player's index. I only rename these. I don't add bounds checks, so behaviour stays the same, including whatever happens when a race position falls outside the list.

The control flow stays the same. The player's slot still gets alpha 0. Every marker is still hidden when any tracked car has been removed. Markers behind the camera (negative z) are still hidden and skipped. Alpha still comes from AlphaFalloffCurve at the camera distance, and position and name are pushed only when alpha is above zero. The existing comments still describe all of this correctly, so they stay as they are.

No test should need to change. Any existing check that markers hide for the player's slot, hide for cars behind the camera and follow the falloff curve should pass unchanged. If I add coverage, it should assert the per-index SetAlpha, SetPosition and SetPlayerName calls for a couple of race positions. Other files in the project get similar tidy-ups in the same pass, and each of those should also keep its behaviour.